An arc's bounding box is too small whenever the arc passes an axis direction between its start, middle and end. For example, a half arc of radius 1 starting at π/4 should reach y = 1 and x = −1, but the box stops at about ±0.707. Shape extents built on these boxes come out wrong, so the arc box must cover the whole curve.

Right now `GetLimitPoint` builds the box only from the start point, the end point and the mid-sweep point. Any part of the arc that bulges past those three points is left out. In the π/4 half arc, all three points sit at ±0.707, but the arc crosses π/2 and π, where it reaches the radius. Adding more sample points would only shrink the error, not remove it. The exact fix is to check the four axis angles (0, π/2, π, 3π/2) and extend the box with every one that lies within the sweep.

To handle either direction, I take the lower end of the sweep as `from`, which is `_startAngle + _sweepAngle` when the sweep is negative. An axis angle counts when `NormalizeRadian(angle − from)` is no more than `|_sweepAngle|`. I still need to confirm which range `NormalizeRadian` returns, so that full and nearly full sweeps behave. A test should build that half arc through `TShape.GetAxisAlignedBox` and pin the box at (−1, −0.7071, 0.7071, 1).